Two things are wrong at startup and during play. A saved game from a different app version loads as if it were current; it should instead get the fresh-start path, with the story and reset state. Also, the ten-second, no-income handling hits ordinary battles when it belongs to the raid battle.

In `Start`, `GameManager` treats a launch as the first one only when `LoadAppVersion()` returns null. So after an update, state saved in an older layout is loaded as if it were current. I want any mismatch with `app_version` to take the same path. That path calls `BaseSceneManager.First()` and clears the state, and a null saved version still counts as a mismatch, so a true first launch behaves as before. I still need to check that the clearing path writes the current version back. If it does not, every launch will reset.

The per-frame update has a special branch. It skips money growth and advances a timer on a 10-second period. Today that branch is keyed to `STATE.BATTLE`, but the enum now has a separate `RAID_BATTLE` entry, which has no tab. The comment says the branch is for raid battle. As written, normal battles lose income and raid battles keep earning. Checking `RAID_BATTLE` instead fixes this.

Tests should pin down that in `RAID_BATTLE` the money stays unchanged over 5 seconds and the player state is not saved before the 10-second mark. A first launch should still show the story and reset state from the tables.